The text rule tests mix in a data-table localisation check that depends on loading tables, not on pure text rules. The class should cover only the word filter, nickname check and mission list merge, and its header comment should say exactly that.

Today TextRuleTests holds DataTextIsLocalisedForTheBuildLanguage. It calls LoadData with a #DataLocalization table and checks that DatabaseHelper.OnLocalization returns the TWN column for HELLO and echoes MISSING back for an unknown key. The other tests here are pure string rules, and CompletionsAreMergedByMissionId just calls CompletionHelper.Distinct on a literal. The localisation test is the only one in this class that needs table parsing. I am taking data loading out of the rule test classes in the same pass: DataRuleTests loses its state stripping, level and stamina tests, and BattleJobTests loses the daily mission check. So this test should go too, rather than stay here as an exception.

I will delete the test method and update the header comment so it no longer mentions data text localisation. I will leave CompletionsAreMergedByMissionId and its assertion unchanged, and make sure the class still closes properly. I still need to check that OnLocalization, including the fallback to the key, stays covered somewhere after this. Otherwise the build-language column choice goes untested.